The Position and Duration getters in the media player control turn seconds into ticks using a bare magic number, 10000. That hides the unit conversion and makes the arithmetic easy to misread or break later. The conversion should state its intent in terms of TimeSpan units, with identical results.

Today Position multiplies `_mMediaPosition.CurrentPosition` by 1000 and then by a literal 10000. Duration does the same with `_mMediaPosition.Duration`, and each result is cast to long to build a TimeSpan. The comments above each getter already explain the intent: seconds become ticks at 10,000,000 per second. The literal 10000 is really ticks per millisecond, so I'm swapping it for `TimeSpan.TicksPerMillisecond`, which has exactly that value. The math then reads as seconds to milliseconds to ticks. I'm keeping the explicit `* 1000` rather than switching to `TimeSpan.TicksPerSecond`, so the structure matches the existing comments and the change stays minimal.

Behaviour is unchanged. The product is the same double value and the same truncating cast to long, so fractional ticks still drop. The fallback branches that return a zero TimeSpan are not touched. A test should pin that 2.5 s gives 25,000,000 ticks and 90 s gives 900,000,000 ticks, as the comments state.